When copying the update package from USB to DiskC fails, the update routine keeps going. It edits the CE init based on a package that is not there and gives no clear error. The update should stop right away and report that the copy to DiskC failed.

Right now the routine creates the progress box, resets m_nByteAcc, and calls Disk.CopyFile to move szPackagePath to \DiskC\ plus szPackageName. It ignores the result of that call. It then goes straight on to ModifyCEInit on the destination path and the later update steps. If the USB stick is pulled or DiskC is full, the copy fails silently. Everything after it then works against a missing or partial file, and the user sees some later, confusing error. CopyFile returns a bool, so the simplest fix is to check that value. If it is false, set strMsg to "Copy package to DiskC fail." and return early. This matches how the method probably reports other failures through strMsg.

One thing I still need to check is whether m_SA_CopyProgressbar is left open when I return early. The callback may need to close it, so I should confirm that path. A test should make CopyFile return false and then confirm that ModifyCEInit is never reached and that strMsg holds the new message.